The UI-position handlers each name the screen width-over-height value differently and cryptically: Rt, DScale, Whr, wFitness. That makes the same aspect-ratio check hard to recognise across them. The naming should be consistent and self-explanatory, with no change in which layout is picked.

In HelpFitUIPosHandle the width/height quotient is stored in Rt. It is then compared against two open bands. Strictly between 1.7 and 1.8 it calls SetUIPos(1), and strictly between 1.3 and 1.4 it calls SetUIPos(2). Any other ratio leaves the layout alone. The comment already explains the value is an aspect ratio, but the name doesn't say so. The sibling handlers use DScale, Whr and wFitness for the identical quantity. I'm renaming it to aspectRatio everywhere rather than extracting a shared helper. A rename is a pure local change and keeps each MonoBehaviour self-contained. A refactor would touch behaviour and scene wiring.

The other handlers get the same rename. The comparisons must stay byte-for-byte the same: the strict inequalities, the 1.7/1.8 and 1.3/1.4 bounds, and the else-if order. Behaviour should be unchanged. A test at, say, 1920×1080 and 1024×768 should still pick layouts 1 and 2. A ratio exactly 1.8 or outside both bands should still call neither.